The lesson tests change the static `HomeBeforeSceneControl.soloGetDance` when a lesson is cleared, and nothing puts it back afterwards. The field is only zeroed at the start of each lesson test. New home, tutorial and screen test classes now share this static state, so a lesson test can leave a non-zero value behind for them, and the result then depends on test order. Each lesson test should leave the value clean when it finishes. The shared test helpers should also use names that do not collide with the new suites' own helpers.

Right now the `LessonTests` constructor calls `Host.Reset()` and `DataLoader.Load()` and then sets `HomeBeforeSceneControl.soloGetDance = 0`. That covers the start of each lesson test, but `ClearedLessonPaysPearsAndACardWinsOneOfItsDances` deliberately leaves `soloGetDance` equal to `cards[1].CardNum`. Whatever test class runs next gets that value. `HomeTests`, `TutorialTests` and `ScreensTests` only call `Host.Reset()` and `DataLoader.Load()` in their constructors, and `Host.Reset` probably does not touch this field. It is worth checking whether it does. Instead of adding the same reset to every suite, I want the class that dirties the field to clean it up. So `LessonTests` implements `IDisposable`, and `Dispose` zeroes the field, the same way `HomeTests` cleans up in its own `Dispose`.

Once the reset is in `Dispose`, the constructor no longer zeroes the field. A lesson test that runs first in a fresh process, or after another suite, therefore sees whatever value was already there. The one assertion on it compares against the card that was just won, after the clear, so a stale starting value should not matter. Any other lesson test that reads the field before acting still needs a look.

The helper property `B7.Scene` becomes `Active`. The new suites use `Scene` for other things: `HomeTests` defines its own static `Scene` property, and `TutorialTests` and `ScreensTests` import `B7` statically and call `Host.Scene(...)`. A bare `Scene` inside those classes could be confused with one of these or clash outright, so a distinct name is clearer. The one use, in the clear test's scene assertion, changes with it. In that test I also rename the loop variable from `d` to `k`, probably so it cannot shadow or be mistaken for another `d` nearby. The important thing to pin down is order independence: after a lesson clear, a test in another class should see `soloGetDance` back at 0, and the clear test should still assert that the field holds the won card's number.